The ZigBee link layer has tests for writing commands, but nothing pins down the frame checksum or how incoming frames are read. A checksum or offset mistake would silently produce frames the radio rejects, or events with wrong addresses, names or readings. I want tests that fix the checksum on outgoing AT and transmit-request frames, show that a received frame with a bad checksum raises no event, and confirm that node identification, discovery replies and sample packets become the right events. They should also check that every receive-packet command byte reaches its matching event and that unknown bytes are reported as errors.

The existing tests exercise writing, such as the argument check on LLZBStartSamplingCommand. The receive side and the byte-level framing have no coverage. ZBLLATCommand and ZBLLRead128BytesCommand expose CommandBuffer, the complete frame with start delimiter, length, payload and trailing checksum. The parser turns incoming frames into ZBNodeJoinedEventArgs, ZBSampleReceivedEventArgs and a family of ZB…ReceivedEventArgs types that share ZBReceivedPacketEventArgs. If a checksum, header length or name offset drifts, nothing in the suite catches it today.

For outgoing frames I compare the whole CommandBuffer against literal bytes. Checking only the last byte would miss errors in the length field or the address layout. I use two AT commands, one with no arguments and one with an 8-byte argument, so the length field and the checksum both change. The transmit request is built from a ZBLoggerNode with known 64- and 16-bit addresses. I write the byte-sum arithmetic into a comment so the expected checksum can be checked by hand rather than trusted. Small hex helpers for parsing and printing keep the expected values readable and close to how the frames look on the wire.

For incoming frames I reuse the existing WithRawLine harness and SimulatedRadio.Frame. That way the bytes pass through the real serial read path and the parser, instead of calling a parse method directly. Going through the line also tests that delimiting, length handling and checksum validation work together. To test rejection I build a valid frame and flip one bit in its checksum, then assert that no event arrives within 300 ms. A timeout is the only way to observe "nothing happened". It stays short for that case, and the positive cases get a generous 5000 ms so a slow machine does not cause a flaky failure.

The parsing cases cover three frame types. A node identification indicator must give the node name read from index 22. A node discovery reply must give the PAN address, 64-bit address and name when its status is OK, and no event at all when the status is non-zero. A receive packet with two sample records must decode both records. One is a 31-byte record with pressure and temperature. The other is a 27-byte temperature-only record, whose pressure must come out as NaN. The packet header is 23 bytes. I flatten each event into one string so a single InlineData line states the whole expectation. An empty expected string means "no event", which handles the failed discovery status without a separate test.

Dispatch gets its own theory, one row per command byte. Each row sends a packet with that byte and asserts the event type name and that Address64 matches the sender. Several bytes deliberately share a type: 0x81, 0xA0 and 0xA1 all map to GetSampleReal. An unrecognised byte such as 0x55 must raise the error event rather than being dropped. Comparing type names as strings avoids a long switch of type checks in the test. It also makes the table read like the protocol documentation.

No production code changes here. The tests only pin down what the code should already do. If any row fails, it exposes a real mapping or offset bug that needs fixing separately. Every theory that touches the simulated line carries a 30-second timeout so a hung read cannot stall the suite.